The About window can throw when the firmware version data comes back empty, or when the current UAV serial number has no entry in the host configuration. It should open cleanly in those cases, and the firmware up-to-date check should run whenever the firmware table is loaded.

The version check reads `data[0]`, so an empty result throws before the existing null check on `versionInfo` can do anything. Switching to `FirstOrDefault()` turns an empty collection into null, which the existing early return already handles. Further on, `HostCfg.Data.UavDict.First(x => x.Key == _mUavSn)` throws when this serial number was never recorded, which is likely for a new airframe. I'll return early when `UavDict` has no matching key. That is simpler than a `FirstOrDefault` on a key/value pair, because a default pair would still need an explicit "not found" check before `.Value.TagInt("buildVerUpdate")` is read.

`InitDataTable` loads `_mDtFirmware` but never triggers the up-to-date check. I'll call `CheckIsLast()` right after `GetFirmware()`, which is probably the method that holds this logic. Whether anything else also calls it still needs a look. Tests should cover an empty version list, an unknown serial number, and a known serial number, and confirm that the build-time text still appears before the serial-number guard returns.